A local boolean passed into `getBilldata` is named `lcMobilapp`. The `lc` prefix marks a character or string in this codebase, and "Mobilapp" is misspelled. Readers can mistake its type or struggle to search for it. The variable should have a name that follows the file's boolean prefix convention and spells "mobile app" correctly. Behaviour stays unchanged.

The method declares `bool lcMobilapp = false;` and passes it positionally to `oClientlogin.getBilldata` after `tcAcno`. Nothing else in the visible code assigns it, so the call always sends false. The problem is only naming. Elsewhere `lc` prefixes strings such as `lcFirmNumber`, `lcFromBillClient` and `lcMenuName`. So `lcMobilapp` suggests a string, and the typo makes it hard to grep for. I'll rename it to `lbMobileapp`, using `lb` for boolean and fixing the spelling. I'm keeping the `l` local scope prefix because it matches the nearby variables.

The declaration and its single use in the `getBilldata` argument list are the only places to update. The argument is positional, so its order and value stay the same and the call is unaffected. I won't rename the callee's parameter here, since that lives in another file. No new test is needed. Existing bill-data tests should pass unchanged, because the call still receives false in the same slot.